Starting a game is fragile. Pressing Start a second time while the restart fade is still running launches a second restart, so a round can begin twice and spawn duplicates. If the puzzle marker parent is missing, the reset throws, and markers linked to puzzles can survive into the next round. At round end, any failure to write the save file aborts the flow. Players should always get exactly one clean round and always see their results.

Right now StartGame starts RestartCo on every call, with no check. A second click during the fade runs the whole reset-and-start sequence twice. I'll guard it on State != state.Restart rather than disabling the button, because the menu and keyboard paths both call StartGame. This relies on RestartCo setting State to Restart before it yields, and I still need to check that it does. The reset loop dereferences PuzzleMarkerParent.childCount with no null check, so a missing parent throws. I'll fold Unity's implicit bool check into the loop condition, which also covers a destroyed parent. Separately, the markers referenced by PuzzleLinks may not all sit under that parent, and once the list is cleared nothing removes them. So I'll destroy each link's PuzzleMarker before clearing. Destroy is deferred, so a marker destroyed both through its link and through the parent loop is probably fine, but that is worth confirming.

The score save calls CreateDirectory and WriteAllText unprotected. An IO failure, such as the save path being a directory, throws out of the round-end code even though the end menu and wife image are already set. I'll wrap both calls and log an error carrying the exception message, prefixed with LOGGER_GAME. Checking for existence up front would miss permission and other IO errors.

One test should call StartGame twice with a null marker parent and assert a single Player, the expected puzzle count, two Init logs, and no leftover PuzzleMarker renderers. Another should make SavePath a directory and assert that the end menu still shows and exactly one error is logged.